When I add an Action to an ST program through the "Action..." dialog in the window, the new action should get the name typed on the dialog page and default to the parent's language, Structured Text. That way it is created as an ST implementation under the program. This behaviour needs to be guaranteed and covered by a test.

The flow runs through the add-object dialog. The "Action..." entry opens a page with a _nameTextBox and a _languageComboBox. Accepting it should create an action object under the POU. The risk is that the name or language the page shows is not what ends up on the created object. For example, the action could keep a default name, or get an implementation that does not match the chosen language. Whatever code turns the page's values into the action probably needs a look, so that the name and implementation language both come from the page and the language combo defaults to the parent POU's language.

To pin this down, I'll add a test in the window-based style the neighbouring tests use. It adds a PROGRAM PLC_PRG POU, runs RunAddObject with "Action...", reads the combo text, sets the name to "Count" and clicks the AcceptButton. It asserts three things: the combo shows "Structured Text (ST)", PLC_PRG's only child is "Count", and the Implementation of the object found by that name, cast to IActionObject, is an ISTImplementationObject. Checking the implementation type, and not just the combo text, shows the language actually reached the created object.